The native-interop code that loads onnxruntime.dll and resolves its API table still uses the old non-generic marshalling calls. Those calls take a Type argument and need casts, through object or to the delegate type, to turn the result into a usable delegate or struct. This is noisy, gives up compile-time type checking, and is the older pattern the runtime discourages. I want these call sites to use the typed marshalling APIs so the loader is easier to read and the types are checked at compile time. Behaviour must stay the same.

Right now the generic helper Fn<T> reads a function pointer out of the api table at index * IntPtr.Size. It then calls the non-generic Marshal.GetDelegateForFunctionPointer with typeof(T) and double-casts the result through object. The startup path does the same thing: it wraps OrtGetApiBase in a GetApiBaseFn delegate with a cast, marshals the returned pointer into OrtApiBase using PtrToStructure with a Type and another cast, and then wraps baseApi.GetApi as a GetApiFn. Every one of these sites restates the type twice and depends on runtime casts. The double cast through object in Fn<T> is there only because T is constrained to class and not to Delegate.

The generic overloads, GetDelegateForFunctionPointer<T> and PtrToStructure<T>, do the same work. I can call them with no casts, naming each type once as the type argument. Fn<T> keeps its where T : class constraint. The generic GetDelegateForFunctionPointer<T> has no delegate constraint of its own, so the code still compiles, and a non-delegate T still fails at runtime just as before. I am not tightening the constraint to Delegate. That would touch every caller and go beyond this cleanup.

The null checks stay as they are. A missing library or missing OrtGetApiBase export is still reported before any marshalling. A zero return from GetApi is still reported as an API version mismatch, which avoids calling through a null table. Nothing else in the file needs to change. A smoke test should confirm that startup still reaches CreateEnv and DisableTelemetryEvents with the shipped onnxruntime.dll, and that the missing-DLL message still appears when the DLL is absent.